Closing a form that is open as a tab in the main window, using the form's own 关闭 button, leaves its tab page behind in most forms. For example, 部门列表 under 基础资料 does this, and opening it again adds a second tab. Only a few forms remove their tab themselves. Any form hosted in a tab should take its tab with it when it closes. Closing a separate popup window, such as the 新增 editor, should leave the tabs alone.

Today tab removal depends on each form. FrmMulHisAccountday calls BaseOp.Removetab(this.Name) from its own FormClosed handler. FrmMyNet and FrmMyInfo do the same from FormClosing. FrmBaseList and FrmBase do nothing on close, so a list like 部门列表 leaves an empty tab page behind. I could keep adding handlers form by form, but that is how the gap appeared. Instead I'll hook FormClosed once in FrmBase and once in FrmBaseList and call Removetab there. Then the per-form handlers go, so nothing calls it twice. The guard is !this.TopLevel. Addtab probably sets TopLevel to false for tabbed forms, while popups such as FrmDeptEdit stay top-level. The guard keeps a closing dialog from removing whatever tab shares its Name. I use FormClosed rather than FormClosing so that a cancelled close keeps its tab. I still need to check that FrmMyNet and FrmMyInfo derive from FrmBase or FrmBaseList, so they keep the behaviour they had.

The test opens 部门列表 from 基础资料 and expects exactly two tabs. It then opens 新增, closes that window, and checks that two tabs remain. Next it closes the list with its own Btn_Close and expects only "基础资料" to be left. It repeats all of this a second time, which proves the reopened list gets a single fresh tab rather than a duplicate.